When a proxy is configured without authentication, the proxy page writes no "proxyConfig_User" attribute. Loading auto-update settings from such a modules configuration then crashes with a NullReferenceException in SetProxySettings. A proxy with server and port but no user should load cleanly, with login, password and domain simply left unset, so setups behind an anonymous proxy keep working.

Today SetProxySettings treats the presence of "proxyConfig" as enabling a proxy. It then reads the server, parses the port with int.Parse under InvariantCulture, and unconditionally dereferences modulesConfig.Attribute("proxyConfig_User").Value to test its length. The doc comment even says server, port and user must all be present. An empty user is already handled, since it skips Login, Password and Domain. A missing attribute, though, is what the proxy page produces without authentication, and it throws before that check. The fix is to treat absent the same as empty: guard for a null attribute before reading its length. I update the summary and the inline comment to match.

I'll keep server and port mandatory. I won't add defaults, so their NullReferenceException and FormatException behaviour stays as documented. Password and domain are still read only when a non-empty user exists. A missing password or domain alongside a user still throws, which I leave alone. A test should feed an element with proxyConfig, server and port but no user attribute. It should assert no exception, the right port, and null Login, Password and Domain. It should also check the empty-user and full-credentials cases.